When the menu has a promotions group, the group list gives no direct way into it. Customers browsing the category list should see "Акции" as the first row whenever promotions are enabled for the menu. Tapping it should open the product list for the promotions group, and items there should be addable to the basket like any other product.

Right now the group list is built from GetGroupListByDepartmentAsync. The code keeps the groups that have IsIncludedInMenu, orders them by Order and wraps each one in GroupEx. Every row tap serialises the Group into "paramGroup" and starts ProductListForm. Nothing here puts the promotions group up front. When AppSettings.IsMenuWithAction is set, I want a synthetic first row named with AppLocalization.SlidingMenu.btnAction. I don't want to dig the real action-list group out of the fetched list and move it. I'd rather insert an empty Group with no Id and let ProductListForm locate the promotions group itself when it gets no "paramGroup" extra. That leaves the lookup in one place. I still need to confirm that ProductListForm really handles a missing extra that way.

On tap, I pass "paramGroup" only when group.Id is not Guid.Empty, so a placeholder never reaches the form. Every real group shifts down one position, which breaks tests that tap by index. The menu, payment and basket tests need their indices and minimum adapter counts raised by one. A test should go back to the group list, tap row 0, see the promotions product, add it with btnPrice, and check that the basket badge and basket contents update.